Text handed to the three-arrow subscript/superscript formatter without a ">>>" marker currently makes the plot labelling throw an exception. Such text should simply be drawn as ordinary script, so that a label lacking the marker still renders and does not break drawing.

Right now ProcessThreeArrowSubscriptFormat assumes the text always holds ">>>". It calls IndexOf for that marker, then takes Substring(0, index) into partText. When the marker is absent, index is -1 and Substring throws, so one odd label takes down the whole drawing path. The method already has a natural fallback at hand: WritePartFormula with TextMode.NormalScript. So when index is negative I return early and write the full text as normal script starting at start, with the same brush, passing its result back as the new position. I do this before partText is cleared, which leaves it untouched on that path.

I leave the "/>" and "/<" lookups alone; when those are missing they still return -1 and throw. The header comment is updated to say exactly that. A test should give text with no ">>>" and confirm it draws as normal script without throwing.